The harness's test setup lets one test leak into the next: a scene load still pending from the previous test, and the remote settings update that load asks for, can run after the new test has started and change its settings. Tests also need to capture printed output from arbitrary actions, not only typed commands.

Right now Start clears PlayerPrefs and reseeds Random, but it does nothing about the scene the previous test left running. That scene can still have a load queued, and that load asks for a remote update one frame later. Both would then land inside the next test, which reads settings and PlayerPrefs. The new settings and ads tests are sensitive to exactly that. So when PlayerLoop.BuildScene is not null, I run two frames first: one for the pending load and one for the update it triggers. I clear PlayerPrefs before those frames and again after them. The second clear is the one that matters, because the settling frames probably write preferences of their own. The very first test has no scene yet, so those frames are skipped.

Do only captures what is printed while Game.Execute runs the typed commands. Some tests instead call AdsManager or AdsController directly and want to see what gets printed. I'll move the console redirection into a general method that takes an action. Do then becomes a thin wrapper that writes each result with Console.WriteLine, which still goes to the same captured writer, so its output should not change. The existing tests should pass no matter which order they run in.